The tests for the 一覧 viewer, the operation history and the warning history accept behaviour that would be wrong in real use. Updating a transmitter's list data could add a grid row instead of replacing the existing one. User IDs that differ only by letter case could be merged into one user. Storing the same warning twice could create a second record. None of this would fail a test today. The tests should state the intended rules and fail if any of them breaks. The CSV export code-to-text check is also to be dropped from this file.

In the 一覧 test, the monitor record for transmitter 100 is refreshed through UpdateItiranData, then the form re-reads with UpdateDateData(true). The test only checks the new value "25.1℃" and the new timestamp in row 0. A refresh that appended a row would still pass. The rule is one row per transmitter, so I'll assert that the grid still has 2 rows after the update, before checking the cells.

The operation history test logs in as "admin" and then acts as "user1". That never tests whether user IDs are case-sensitive. I'll make the first user "User1", keeping the same name, so the store holds "User1" and "user1". cmbUser should list both as separate entries. The expected order needs StringComparer.Ordinal, because a culture-aware OrderBy can put "user1" first and make the test fail for the wrong reason. Ordinal puts "User1" first. Filtering on "user1" should then return only that user's two rows. I still need to check that the later count assertion reads that way and does not count "User1"'s login.

For warnings, I'll call InsertWarningHistory twice with the same warning object, so the occurrence time and transmitter are the same. Both calls should return true, and only one record should remain. The count assertion further down must expect one entry, not two. I need to confirm it does, and that the production insert really skips the duplicate and does not throw.

I'm also removing CsvExport_DBParametersChange_TurnsTheCodesIntoText, which maps the sentinel floats to "↑↑↑", "ERR", "---", "***" and so on. Other test files are being trimmed in the same pass, and the frmMenu helpers are moving to a shared TestSupport. After the edit, this file's using directives still need a look: Linq is still used, and StringComparer needs System.